The project configs installer still declares its game data, weapon, ability, pencil-mode and visual-effects fields with the old MELDEVO_-prefixed type names. Those core types are moving to the PPRHD_ prefix, and call sites across the codebase are being updated with them. The installer has to follow, so the project keeps compiling and the configured assets stay bound.

ProjectConfigsInstaller holds serialized references to MELDEVO_GameData, lists of MELDEVO_WPN_Base, MELDEVO_ability_base and MELDEVO_Pencil_Drawing, and a MELDEVO_VisualEffectsData. These types are getting PPRHD_ names, and other files are already being updated the same way: the survival controller injects PPRHD_GameData, and the flashlight node holds a PPRHD_ability_base. Once the types are renamed, the installer's old names no longer resolve. The fix is to retype these five fields to the PPRHD_ names. I keep the field names and the other serialized fields, such as the level, stat, resource and shop configs, exactly as they are.

This is not a blanket prefix swap. Some types go the other way, like the trigger and action types becoming MELDEVO_, and others keep their old name, like MELDEVO_WPN_Melee, which now derives from PPRHD_WPN_Base. So I change only the names whose declarations actually moved. The serialized field names stay the same, and Unity probably resolves asset references by script GUID rather than class name. Still, I need to check that each renamed script keeps its .meta GUID, or the installer asset would lose its references. The check is that the project compiles and that the installer asset still shows its weapons, abilities, pencil modes, game data and visual effects data after reimport.